The attendance list view breaks when a record was downloaded from the attendance machine. Today the start and end times are shown correctly only for manual entries, which are stored as yyyyMMddHHmmss. Machine downloads are stored as yyyy-MM-dd HH:mm:ss and are sliced into nonsense or fail outright. Both kinds of record should display their StartTime and EndTime as HH:mm:ss, so machine-collected attendance reads correctly alongside manual entries.

When the grid is filled, StartTime and EndTime are cut out of the stored string by fixed offsets: characters 8–9, 10–11 and 12–13, joined with colons. That works for the compact yyyyMMddHHmmss value that manual attendance writes. A machine-downloaded value like "2024-05-06 08:30:12" has a space and a colon in those positions, so the result is garbage. The slicing is written out twice, once per field. I'll move it into one small static helper, probably called KaoqinTime, that both assignments use. It checks whether the value contains "-". If so, it parses the value with Convert.ToDateTime and formats it as "HH:mm:ss". If not, it keeps the existing substring logic. I'm not parsing the compact form with ParseExact, because the offset code already works for manual data and this leaves its behaviour exactly as it is.

Blank values are still handled before the helper runs, because of the existing Trim() == "" checks. A dashed value that Convert.ToDateTime can't parse would throw, and a compact value shorter than 14 characters would throw just as it does today. Other code that reads these stored fields, such as the Dates comparisons in the summary query, probably needs a separate look. A test should cover one value in each format and confirm both display as the same HH:mm:ss.